Text in the comment rows comes out far too large. The author name, the comment body and the Edit/Delete buttons all render noticeably bigger than the reg_size and sub_primary dimensions they are meant to use. On high-density screens, and with a large system font setting, the effect gets worse. The same oversizing shows up in other screens that size text from dimension resources in code. Each of these views should render at exactly its dimension resource's size, so that code-styled text matches the layouts and stays readable.

The comment adapter reads the size with Resources.GetDimension for reg_size on nameText and commentText, and for sub_primary on btnEdit and btnDelete. It then assigns that value to the TextSize property. GetDimension returns pixels, already scaled by density. The TextSize setter treats its value as scaled pixels, so the density factor, and probably the font scale too, gets applied a second time. That double scaling is why the text is oversized. The fix is to call SetTextSize with ComplexUnitType.Px and pass the pixel value unchanged, so no conversion happens. I need the Android.Util using for that.

Another route would be to read the dimension as sp and convert it back. Declaring the unit explicitly is simpler and matches what GetDimension returns. One edge case: for Px the font scale is already baked in when the resource is resolved, but only if the dimension is declared in sp. Whether each dimension is sp or dp still needs a look. I'm not changing the dimensions themselves here.

The buttons currently share one chained assignment. SetTextSize is a method, not a property, so it can't be chained and each button gets its own call. The visibility handling for recycled rows stays as it is. The same pattern exists elsewhere, including the card duration label, the dialog titles, the login subtitle, the update screen, the landing fragments and the rating dialog. I'll convert those in the same pass. A test should assert that each view's TextSize, in pixels, equals GetDimension of its resource.